The home page has three small bugs. The benefit-time note shows an end date taken from a stale hire-date value, because the calculation runs before the user's hire date is loaded. A favorite link shorter than seven characters makes the page throw while it builds the favorites list. The helper that snaps a date back to the most recent Tuesday leaves Sundays unchanged, so any period that starts on a Sunday is wrong. The page should show correct benefit dates, handle short links, and treat Sundays like the other days.

In the page's load path, `CalcBenefitTime()` is awaited and only then is `meEmHireDate` set from `dbUser.EMHireDate`, with a fallback to `DateTime.Now`. The existing comment admits that `BenefitNote` therefore builds its end date from whatever the property held before. The fix is just to set the hire date first and then call `CalcBenefitTime()`. It still runs after `meEmpNumber` is set, which the PTO request needs. I'll rewrite the comment to name both dependencies. A test should load a user with a known hire date and check that the end date in `BenefitNote` follows from it. A user with a null hire date should get a note based on the current time.

The favorites loop copies `parseFavTest[i]` for i from 0 to 6 to get the first seven characters. A shorter `fav.Link` throws an index-out-of-range exception. I'll bound the loop by the link's length too, so a short link yields a shorter prefix. This keeps the character-by-character style and avoids touching the comparison code that follows. Test cases: a link under seven characters, an empty link, and a normal link starting with "http://".

The Tuesday helper switches on `Convert.ToInt32(inDate.DayOfWeek)`, which runs from 0 to 6. It has a case for 7 that can never match, and that case's `AddDays(-5)` is exactly what Sunday needs to reach the previous Tuesday. Changing that label to 0 fixes Sunday without adding a new branch. I'll update the comment to say Sunday goes back 5 days. A test should feed one date for every weekday and check that each maps to the most recent Tuesday, and that a Tuesday maps to itself.